Several identifiers in the loader and classifier code carry typos or names that don't fit. In the data-loading form, the variable for the table-selection dialog reads `tabledDialog`. Other spots have `repeate`, `apiori`, and `dgvMessageEditor`, and that grid actually lists columns. I want these names cleaned up so the code reads correctly and is easier to follow, with no change in behaviour.

In this handler I open the file and show a `TableSelectDialog`. I store it in a local called `tabledDialog`, and that local's `table` field is then used in four places. It goes to `GetColumns` and to `GetCount`, fills `tbInputTable.Text`, and sets `parameters.table` before the background worker starts. The name is just a misspelling of `tableDialog`. Since it is a local variable, renaming every use in this method is self-contained. Nothing outside the method can refer to it, so behaviour is unchanged. I'll rename all six occurrences together, including the declaration, so none is left behind to break the build.

The same cleanup reaches other files. `repeate` becomes `repeat` in the loader, and `apiori` becomes `apriori` in the classifier. The grid `dgvMessageEditor` becomes `dgvColumns`, along with its designer wiring, its `Name` string, and its `CellValueNeeded`/`CellValuePushed` handlers. That grid rename does affect something: the test finds the grid with `Controls.Find` by name string. So that lookup has to change to "dgvColumns" at the same time, or the find comes back empty and indexing `[0]` fails. For this file there is nothing new to test. The existing flow from table selection through starting the worker should behave exactly as before.